Every seeding routine that creates template records (equipment groups for the Borealis and Borouge namespaces, activity codes, status codes, the "show all" entry, and the temporary turnaround project instance) marks them with a bare number 10 in IS_TEMPLATE. Nothing in the code says what 10 means, and a wrong copy would go unnoticed. We want these records to state by name that they are turnaround templates, using one shared definition. The stored value must not change, so existing databases and any queries that look for template records keep working.

In this file, each equipment group is built the same way. It gets a Name and a Description, then IS_TEMPLATE is set to the integer 10, the Namespace is set to NS_BOREALIS or NS_BOROUGE, Save is called, and the group is added to the returned list. The comments already say that every group in both namespaces has to carry the same IS_TEMPLATE value. The only thing enforcing that is a literal repeated across the Borealis groups (S7, PR, S3, S6, S4, CO, S8, S5, S2, CA, MO) and the Borouge groups (IC, ST, EL, RO, MI, SA, UT).

The literal itself is the problem. A reader cannot tell that 10 means "turnaround template" without tracing how IS_TEMPLATE is consumed. If someone adds a group and types a different number, the compiler accepts it. The same 10 shows up in the other seeding routines and in the service that creates the temporary TurnaroundProject template, so the meaning is spread across many files and never named.

I'll assign (int)TemplateType.TATemplate everywhere 10 is used. An enumeration fits better than a single int constant because IS_TEMPLATE is clearly a kind marker, and other template kinds will probably want names beside this one. The code also invites a bigger cleanup: all of these blocks differ only in name, description and namespace, so a small helper could build them. I'm leaving that out on purpose. I want this to be a pure renaming of the value, easy to review, with no change to order, to when Save is called, or to which list each record ends up in.

The key constraint is that TATemplate must evaluate to exactly 10. I still need to check where the enum is defined and confirm that value explicitly, not rely on member ordering. Records already saved in existing databases hold 10, and any filter that selects template rows probably compares against that number. A different value would split new records from old ones without any error. The cast to int is needed because IS_TEMPLATE appears to be an integer property. I should check whether readers of the field compare it to 10 anywhere and, if so, move them to the named value too.

The other files that use the literal get the same edit: the "show all" entry, the two status codes, the second Borealis group list, the activity codes with their chronology values, and the temporary template instance in the service. I also need to review comments that still mention the number 10, for example the ones saying both codes get 10 or that every entry gets "the same IS_TEMPLATE value of 10". They should point to the named value so they can't drift from it. Comments that only talk about keeping values consistent are still correct as they are.

A test should fix TemplateType.TATemplate to the integer 10, so a later reordering of the enumeration fails loudly. It should also run the seeding routines against a fresh environment and check that every returned group, in both namespaces, has IS_TEMPLATE equal to that value, and that the temporary TurnaroundProject template carries it as well. Finally, a test that loads records seeded before this change and runs the usual template lookup would confirm they are still found alongside newly created ones.